When the Settings dialog is opened from the Gameplan/signal manager, it behaves as if it were still the one opened earlier. The broker page shows stale temporary broker copies and page flags from the previous opening, and it has no main window to apply its changes to. Opening it from there should start fresh, like opening it from the main window.

The constructor that takes only the signal form calls InitializeComponent and stores _signalForm, and does nothing else. The page-load flags (loadFifo, loadAdvanced, loadWarnings, loadAbout, loadDisplay) are probably static, since they can survive an earlier opening. The broker page then sees them as already loaded. MyBrokers.TempBrokers and SelectedTempAccountId keep whatever the last dialog left behind. _mainForm stays null, so the pages that change the main window have no target. The other constructor, which takes FormMain and a BrokerAccount, probably sets these up, and that path still needs a look so this one matches it.

In this constructor I clear the flags, give TempBrokers a new empty list, and copy SelectedAccountId into SelectedTempAccountId. I find the main window through Application.OpenForms with OfType<FormMain>().FirstOrDefault(), rather than changing the signal manager's call to pass it in. That lookup needs System.Linq, and the MyBrokers lines need the PelsaTec.Oracle.Helpers using. If no main window is open, _mainForm stays null, and the code that uses it may need checking. A test should open the dialog from the manager after an earlier opening and confirm that the broker page starts from the current account and that saved changes reach the brokers and settings files.